Several test classes each carry their own copy of the loop that plays the on-screen dialogue through by tapping and picking the first answer. The copies have drifted: some poll the mandatory task list for `#Story_Day_` and stop after ten taps, and they click different targets. The tests should get through dialogue the same way everywhere, so a change to the dialogue UI is fixed in one place.

In the time tests, `PlayOpeningDialogue` loops at most ten times while `listmandatory` still contains `#Story_Day_`. Each pass clicks `Answer0` if it exists, otherwise `DialoguePanel`. Afterwards it asserts the story task is gone. Other test classes end the dialogue differently: they loop while `DialogueService.Instance.Controller.IsDialogueRunning()` and click `DialogueSpeech`. The copies disagree on the stop condition and on the click target, and this one and the navigation tests' copy both have a hard cap. I want one helper on `Play`, which the tests already import statically, built from the items tests' version because it asks the dialogue controller directly. That makes it a better test of "the dialogue has finished" than reading the task list.

I will move that helper to `Play` as `PlayDialogue` and replace the copies in the time, navigation, items and UI tests. Two things are lost: the ten-tap cap and the closing assertion. A dialogue that never ends would hang the test rather than fail it. The opening test checks `listmandatory` itself afterwards, but `PromisesAreKeptOrBrokenOnce` does not. Both time tests should still pass with `DialogueSpeech` as the click target. If a dialogue can end without clearing `#Story_Day_`, that needs a look.